Updating the display unit of parameters or variable references for a variable type currently requires every caller to supply a batch of pending updates. Callers that have no batch of their own should be able to request the update without one, while batching callers keep working as before.

The interface declares UpdateParameterDisplayUnit and UpdateVariableRefsDisplayUnit with a required WorkInProgress parameter. Its doc comment says changes are gathered into that batch rather than applied on their own. Any caller outside a batching flow has to create or thread a WorkInProgress just to satisfy the signature. I want to give the updates parameter a default of null in the interface and keep the same default on the implementation. In C#, the default value comes from the static type at the call site, so the two declarations must agree or callers will see different behaviour. This is less intrusive than adding separate overloads, and existing call sites are unaffected.

The real risk is inside the bodies. I still need to check that UpdateParameterDisplayUnit and UpdateVariableRefsDisplayUnit handle a null batch. They should probably apply the changes directly or create a local batch instead of dereferencing null. The doc comment may need rewording to cover the null case. A test should cover two cases. Passing a WorkInProgress should leave changes gathered and not applied. Omitting it should update parameters whose ParameterType matches and whose IsUomSetByUser is false, and should leave user-set ones untouched.